The storage unit evaporation and exfiltration loss fractions give the wrong numbers. Each should be the share of the volume that entered the storage unit and was lost that way. They still point at old statistic fields whose meaning no longer matches, so reported loss percentages mislead users.

Right now the StorageUnitStats_EvaporationLossFraction and StorageUnitStats_ExfiltrationLossFraction cases call ComputePercentRatio with StorageEvaporationLossRatio and StorageExfiltratipnLossRatio (that spelling is odd) as numerators, both over StorageInflowRatio. These look like ratio-style fields from an older statistics layout. Other readers in this namespace are moving to clearer names like MaxLatInflow, MaxTotalInflow and HeadLoss. So I read the fraction as volume over volume: EvapLossVolume or ExfiltrationLossVolume divided by TotalCumulativeStoredVolume, which keeps it in the same form as MaximumPercentFull.

I keep ComputePercentRatio and only change its arguments. That way the handling of a zero denominator and any NaN stays the same. For a storage unit with no stored volume, ComputePercentRatio's existing behaviour still needs a look. A test should build known loss and stored volumes for one node and check that the percentage matches. It should also confirm that MaximumPercentFull is unchanged.